The risk-info code in the futures instruction entity uses meaningless loop and local names: item4 for a factor while grouping, key2 for the lookup key, and item2 for a factor inside addFactorInfo. Nothing in those names says that they hold risk factors or the "ViolationId|RuleId" grouping key, and the numeric suffixes suggest sibling variables that do not exist. Someone maintaining this code has to trace each one back to see what it is. I want these renamed to descriptive names, with behaviour, output and grouping left exactly as they are.

Right now the constructor-side logic walks riskFactorList with a loop variable called item4. It builds a string key from ViolationId and RuleId joined by "|" and collects the factors into factorDict, a dictionary of lists keyed that way. Later, for each item in riskDetailList whose rule type is 'E' and when riskFactorList is non-empty, it builds the same key into a local called key2. If factorDict contains it, it passes the matching list to addFactorInfo. That method loops with item2 and copies fields into a FactorInfoModel. Modes 2 and 5 fill FactorName, FactorMultiple and FactorValue. Modes 3 and 8 fill FactorName2 and FactorValue2, and residual handling runs when ParentFactorId is 0.

There is no functional defect here. The problem is readability. item4, item2 and key2 carry no meaning, and the numbers hint at siblings that are not there. The comment above the grouping loop already calls these things "factors" and says "the same key used for lookup below". The code should use the same words, so the comment and the code read as one. The same cleanup is going on in neighbouring view-model files: setIsFreeEntrust becomes checkIsFreeEntrust, SetMonth becomes CheckMonthIsForward, p becomes interCode, and isDouble becomes isDoubleClick. This file should follow the same convention.

I'll call the loop variable factor in both places and the lookup local key. Naming the second one key is fine: the grouping loop's key is scoped inside its foreach body, and the lookup one sits inside a separate if block within the riskDetailList loop. The scopes don't overlap, so C# won't complain about a redeclaration. Reusing the name also makes it plain that both are built the same way, which is what the comment promises. Names like riskFactor would work too, but factor matches the comment and stays short across the many field copies in addFactorInfo.

I need to check that every use inside those scopes is renamed and none is missed. A leftover item2 or item4 would not compile, so the compiler catches it. A shadowing mistake is the real risk: the outer riskDetailList loop uses item, and I must not touch that. The addFactorInfo parameter is also named riskFactorList, the same name as the caller's list. That is pre-existing and harmless, so I leave it. The rest of addFactorInfo, past the residual check, may reference item2 further down. I need to rename those too and confirm it still builds.

No other file refers to these locals, so nothing outside this file changes. For tests, a characterization check is enough. Feed factors with a shared ViolationId|RuleId, plus one with a key that has no matching detail row. Confirm each rule gets only its own factors. Check that modes 2/5 versus 3/8 land in the first or second field set. The output before and after should be identical.